In the colored-block toggle, the comment explaining how block transparency changes is backwards. It says blocks fade when they turn solid, but they actually fade when they become passable. The temporary alpha variable also has a one-letter name. Anyone tuning the fade is misled, so the comment and naming should match the real behaviour, with no gameplay change.

For each block in the list, the loop enables the `BoxCollider2D` according to `colorTags[color].Item2`. It then sets `a` to 0.25 when that flag is true and to 4 otherwise, and divides the sprite's alpha by `a`. Dividing by 0.25 multiplies by four, so a block that becomes solid gets more opaque and a block that becomes passable drops to a quarter. The comment says the opposite. The name `a` also hides that the value is a divisor, which is probably how the mix-up happened. I'll rename it to say it divides, and rewrite the comment so the passable case fades and the solid case restores. The `= 1` initialiser can go, because both branches assign the value.

I'll keep the division and the same two values rather than flip to a multiplier, so the rendered result is identical. The "1 becomes 0.25, then 1 again" example only holds if the state alternates. Repeated calls in the same state would probably compound the change, which is worth a look separately. A test should check that a true flag enables the collider and multiplies alpha by four, and that a false flag disables it and quarters alpha.